In the three-line fruit cutting script, the knife tween callback uses vague local names: `tmp` for the copied line index and `sp` for the knife's sprite renderer. This makes the cut-animation logic harder to read than it needs to be. Give these locals descriptive names, and keep the cutting behaviour exactly as it is. The two-line cutting script should be renamed the same way.

Right now, when a line is touched, the loop index `i` is copied into a local called `tmp` before `knife.DOMove` starts. The `OnComplete` delegate then uses `tmp + 1` to choose the animation. It plays "ThreeLineFruitCut" plus the number when `type` is 0, and otherwise "ThreeLineFruitCutSprite" plus the number. In the sprite branch it also fetches the knife's `SpriteRenderer` into `sp` and raises its `sortingOrder` by 2. The existing comment already says why the index is copied, but the name `tmp` says nothing. Calling it `lineIndex`, and calling the renderer `knifeRenderer`, states the intent directly.

This is a pure rename. The copy has to stay a separate local declared inside the loop body, so each closure captures the line that was touched and not the loop variable. Inlining `i` into the closure is not an option. Animation names, the `_isPlaying` guard, `_step++` and the sorting-order increment all stay as they are. The same renames go into TwoCutLineFruit for consistency. A quick test should confirm that touching each line still plays the matching numbered animation and that the knife's sorting order still rises by 2 per sprite cut.